Several enemy behaviours have no test coverage, and each is the kind of thing that quietly breaks. An agent taken back from the pool should have full health and start asking for paths again. A pathfinding agent asked once should walk all the way to the requested destination even when its view check replans. The grenadier miniboss should back off from where the player is now, not where they were. The shotgunner miniboss should keep healing at its evade point instead of wandering off. I want regression tests in the existing enemy test class that pin each of these down.

The kill test currently boots a Normal level and only calls `CityLevel.masterAI.Reset()`. It checks damage, threat and the killer's score, and that `OnReuse` restores health to 3. It never checks that a reused agent does anything. To see the path loop come back, the level needs real paths and pooled agents. So I'll replace the reset with `CityLevel.Generate()`, asserting on it and reporting `CityLevel.Tail()` if it fails. I'll also run one frame after spawning, so the agent has started its loop before it dies. After reuse I'll read the `PathRequest` from the agent's `PathfindingAgent`, expect `hasPath` to be false, reactivate the object, and wait up to 30 frames for a path. The view check runs every 0.1 s, so 30 frames is generous, and with nothing else asking, only that loop can produce the path.

For the waypoint test, the existing part checks graph links, routed long requests and straight short ones. It doesn't check that an agent actually follows a route. My worry is replanning. If the view check replans toward the waypoint ahead instead of the original destination, the agent stalls partway. I need a goal that forces several replans. I'll take hops at least 3 steps away, nearest first, at least 4 units from the start, and hidden by a raycast against `blocks`. The enemies' view reaches only 2 units, so waypoints beyond that count as hidden and trigger replans. A bare GameObject with a `PathfindingAgent`, `detectionRadius` 2 and `movementSpeed` 5, gets one request. I'll give it up to 60*30 frames to come within 1.5 units. The failure message should include the position and distance it stopped at, since a hang is otherwise hard to read. The walker gets destroyed afterwards so the queued-request check that follows stays clean.

The minibosses need a new test. Each spawns alone near the player, mirroring how the teleport spawner shows them. I'll instantiate the prefab from Resources, keep it inactive while positioning it, call `OnReuse(null)`, parent it under "Active AI Agents", then activate it. The spawn direction is the first of 16 compass directions where the point 4 units out is walkable and the line to it is unblocked. That keeps the setup independent of the generated map.

The grenadier faces away from the player, so its attack keeps running while it turns. I'll wait up to 300 frames for its first job's `debugStatus` to read "Attacking" and record the path's end point. Then I'll move the player to 2 units behind the boss along that direction. The expected retreat point sits 0.8 × `engageRadius` from the player's new position, within 0.01. It must also differ from the recorded end point, or the old attack point would pass whenever it happens to be near the right distance. I'll allow 30 frames.

The shotgunner is hurt with `TakeDamage(5, …)` and given one round, so it fires a single volley, which I detect by `currentAmmo` reaching -1. Setting `reloadTime` to 1000 holds off the reload, so it stays resting. Once `healingObject` is active, I'll note its position and run 120 more frames. It must still be healing, `OnHealingEnd` must never have fired, and it must have moved less than 0.5 units. That catches both failure modes: picking a new point and walking off, and stopping healing on arrival.

Between the bosses I'll destroy the grenadier, put the player back and run a frame, so the shotgunner starts from the same setup. Failure messages should carry the job status or positions, since timing failures in these tests are otherwise opaque.